The host's gRPC server streams for agent events, team events and conversations are unreliable under load. When events come in back to back, the writes to the response stream can overlap. A gRPC server stream accepts only one pending write at a time, so the extra writes fail, are only logged, and the events never reach the client. Separately, a conversation message posted while history is still loading can be missed entirely: it is not in the history read and arrives before the live feed exists. Every event should reach the client, in order, with history first.

Right now each streaming handler subscribes to an observable and, in an async lambda, awaits responseStream.WriteAsync for every event. The observable does not await that lambda. If a second event is raised before the first write finishes, a second WriteAsync starts while the first is still pending. gRPC server streams reject overlapping writes. The catch block logs the failure at debug level and moves on, so the event is lost and nothing visible goes wrong. This applies in the same way to the agent event, team event and conversation handlers.

StreamConversation has a second problem. It awaits GetConversationHistoryAsync, writes each message, and only then subscribes to ConversationEvents. A message posted after the history read but before the subscription lands in neither. The existing comment says this ordering keeps history ahead of live events, and that is true, but it opens a gap. The fix is to subscribe first and read history afterwards, and that means live events must be held back until history has been written.

I'll give each call its own SemaphoreSlim and have the callback wait on it before writing and release it in a finally. Writes then run one at a time in arrival order. For the agent and team streams the semaphore starts at 1. For the conversation stream it starts at 0, so it is already taken. History is written while it is held, and it is released in a finally once history is done. Live events that arrive during the backfill queue behind it and then drain one by one. I considered buffering events into a channel and running a separate pump loop. A semaphore is smaller and fits the existing per-event callback shape. I also considered Rx operators to serialize the async work, but the subscriber is a plain async lambda, and the semaphore keeps ordering local and obvious.

Edge cases come next. Releasing in a finally matters in both places. If the history read throws, or the token is cancelled mid-backfill, the semaphore must still be released so queued callbacks don't hang forever. Moving the subscription ahead of the history read means an error or completion on the live feed can now resolve tcs while history is still going out. That seems fine, since the await on tcs comes after the backfill anyway. A message can now show up twice, once in history and once live, if it was posted in the window. I'll accept that for now rather than add deduplication, and the comment should say the live path covers what history misses. The routed dispatcher on the hub side already subscribes before backfilling. It still needs its own look for cancellation and error handling of the backfill task.

Tests should use a stream whose WriteAsync stays pending for a while and fails if called while a previous write is in flight. Raising two agent events and two team events back to back should then yield both on each stream, in order. For the conversation, the fake history loader should push a FullMessage into the live subject during the history read and return an empty history. Two chunks raised right afterward should all arrive, three writes in total, with the message posted meanwhile first.